The deformed-shape component has fallen out of step with the shared results plumbing that the other result components (deflections, member forces, diagrams, surface forces) now use. It still asks for results and labels its case input with the older request and result-kind names, and it calls the section sweep with options the sweep no longer takes. It should ask for the same data as before and classify its case choice as a serviceability result, like the deflections component. Envelope warnings and the swept sections should keep working as they do now.

Right now the component registers three wants inside its ask, besides cross sections when showSections is set: deflections with "displacements,rotations", then ResultWant.Arrays and ResultWant.Results, the last of which exists only to get the envelope's governing case by name. When an envelope is chosen it warns about the governing combination and asks Envelopes.FoldNote for a note under ResultKind.Deflections. Otherwise it calls ResultsInput.Show with that same kind. The deflections component now uses ResultKind.Sls for its case input and for Show, and it asks for ResultWant.Deflections and ResultWant.MeshArrays. So this component should use ResultKind.Sls as well, request the mesh arrays as MeshArrays, and get the governing case through SpanEnvelope, which carries that name. If it doesn't, its messages and its case classification differ from its siblings for the same model.

The sweep calls are the other mismatch. Today the undeformed branch passes reject: false. The deformed branch passes saveRatio: SweepsKept, clampVoid: true and reject: false, with model given positionally. I'll call SectionSweep.Undeformed with just the pieces, units and true, and SectionSweep.Build with the pieces, mesh, _chains and units, passing model by name. I still need to check that the sweep's built-in behaviour matches what clamping and not rejecting used to give. I also need to check whether SweepsKept has any other use once it stops going to Build, and leave the four-entry cache comment and ordering as they are.

A test should check these things. An envelope selection still yields the governing-case warning and any fold note. A single case goes through Show under the serviceability kind. A scale of zero produces the undeformed sweep. A non-zero scale produces a deformed sweep, and a cache hit leaves the order unchanged.